Reply-date escalation mails never go out: correspondence still awaiting a reply is not flagged for notification before its expected reply date. Each notification should be sent once, on the day that falls its configured number of days before a reply date that is still in the future.

The check compares the scheduled reply date with today using `dtScheduledDate.Date.CompareTo(DateTime.Now.Date) > 1`. `DateTime.CompareTo` only returns -1, 0 or 1, so the condition can never be true. `bSecurity` (an unclear name, but it acts as the send flag here) is therefore never set, and no escalation mail is sent. Simply changing the test to `> 0` would be wrong in a different way: it would fire on every run until the reply date, not once. So I keep the "reply date still to come" test as `> 0`. I also require that today equals the scheduled date minus that row's `DAYS_BEFORE_REPLY_DATE`, read from `oDSTalmetor.Tables[0].Rows[j]`.

For edge cases, a reply date of today or in the past never sends. The code does not treat a missing days value as 0: a database null reads as an empty string, which `double.Parse` rejects. The `?? "0"` fallback only catches null, though, so I still need to check how an empty value reaches `double.Parse`. A test should set up a reply due in two days with `DAYS_BEFORE_REPLY_DATE` of 2, run `CheckEscalationForReplyDate`, and assert that exactly one `MAIL_BOX_RECIPIENTS` row is queued for the user.